StrikecraftWeapon and StrikecraftSensors have some clumsy networking code. The RPC error logs wrap their string messages in needless object casts, and OnSerialize builds a throwaway default bool only to return it. This should read plainly, with behaviour unchanged, so the networking code is easier to maintain.

In StrikecraftWeapon, the RpcShowShot handlers log misuse with Debug.LogError((object)"..."). The cast does nothing because a string literal already binds to the object parameter. OnSerialize declares it2Dirty as default(bool) and returns it, which always gives false. The variable name is unclear and suggests dirty tracking that never happens. StrikecraftSensors has the same OnSerialize shape, so I'll tidy both the same way and keep the two classes consistent.

I'll drop the casts, keep the message text exactly as it is, and have OnSerialize return false directly. I don't want to add real dirty-bit logic here, because that would change what gets sent over the network. The NetworkClient.active and NetworkServer.active guards stay as they are. Nothing outside these methods needs to change. A test should check that OnSerialize still returns false and writes nothing to the writer, and that the wrong-side RPC paths still log the same messages.